The test projects repeat the same save-then-load-back steps in several test classes. In the computational DIN 4149 tests, that round trip writes to a fixed file name in the temp folder and never deletes it, so runs leave a file behind and could collide with each other. Each test class also keeps its own copies of small helpers. I want one shared way to save a building and load it back into a fresh building of the same type, with the temp file cleaned up, so the tests stay short and consistent. The computational house builder should also lose the options that nothing uses.

The test that checks use type, viscous damping and non-structural elements saves the building to a fixed name in the temp folder. It then builds a new BuildingDINcomp, clears its floors because Load appends the file's floors, and loads the file back. The file is never removed. The construction-rule tests and BuildingTests do the same dance with their own temp files, BuildingTests through its own Loaded helper. These copies drift apart: one uses a fixed name, the others use GetTempFileName, and only some delete the file afterwards.

I'll put a generic pair in the shared App class. Loaded<T> creates a T, clears its floors and loads the file, asserting that Load succeeds. Reloaded<T> saves to a fresh temp file, asserting that Save succeeds, then loads it through Loaded<T> and deletes the file. BuildingTests still needs Loaded on its own, because one of its tests writes a file by hand and loads it, so both helpers go into App. The `where T : Building, new()` constraint lets the caller get back a BuildingDINcomp or BuildingDINconstr without a cast. I'll also move the Rect polygon helper into App, since other tests may want it. The alternative is a base test class, but the classes already share the static App, so that fits better.

In this file, House(norm, floors) carries roofLiveLoad and yWalls parameters. I believe every caller uses the defaults; removing them will make the compiler flag any caller that doesn't. After that, the roof slab always gets live load 2.0, and all four walls are always added. The other report test file has its own House(roofLiveLoad), which is a separate helper and stays as it is. Once that file uses App.Any, its duplicate BindingFlags constant and the System.Reflection import can go. BuildingTests likewise drops its System.Drawing import once Rect lives in App.

The round-trip assertions themselves don't change. UseType is 2, ViscousDamping is 0.07 and NonstrElements is 3 after reload, and the construction test still expects one floor and the same zone and location values. The point is that the tests pass exactly as before. No stray file should remain in the temp folder, and since each call gets its own temp name, parallel runs can't trip over a shared fixed file.